In the define-keys menu, the step that ends every entry's wait for a key is written out twice: once when leaving the menu back to the options screen and once when an entry starts waiting for input. The two copies must stay identical, or an earlier click could take the next key press again. I want that step to live in one place, with behaviour unchanged. Clicking one entry and then another before pressing a key must still bind only the last one, and leaving must still drop any pending binding.

Right now `definekeysbuttons` walks `transform.parent` in two spots, and for every child that has a `definekeysbuttons` component it sets `weaencima` to false. One spot is the exit path that hands control back to `cOptions`, highlights "txt_resolucion" and clears `staticMenu.esperaInput`. The other is the start of a wait, just before `presionatecla` moves to z -8 and this entry sets its own `weaencima` to true. Both copies exist to keep the same rule: at most one entry waits at a time, and none waits after leaving. Keeping that rule in two copies invites drift.

I'll move the loop into a small private method, `sueltaEsperas`, on the same class and call it from both places. The loop body stays as it is, null check included, because `presionatecla` and any other non-entry children share the parent. I'm choosing a method over something like a static "current waiting entry" field. That would change how the `OnGUI` key handling decides who takes the press, and it risks stale references when the menu is rebuilt. Order matters at the start of a wait: the reset has to run before `weaencima = true`, or the entry would clear its own flag.

The existing test already pins the behaviour: it clicks btnc1, then btnc2, presses Z, and expects `c1` to stay A and `c2` to become Z. It should keep passing untouched. The test navigation to the Define Keys screen repeats the same axis and Return sequence in more than one test. I'll pull it into a `Session.ToDefineKeys` helper so those tests read the same way.